In the test scene, the door at the end of Level5 does not lead anywhere useful. Level5 is the last level, so walking through its door should return the player to the menu. Today it acts like an ordinary door on every level. Level5's door should go to the menu, as the real level's setup intends.

The scene builder currently creates the Door with a plain Add<Door>() and leaves every field at its default. That means LoadMenu stays false no matter which level is loaded. In the real game, Level5's door has LoadMenu set in the inspector because no level follows it. The built scene loses that, so entering the door on Level5 probably tries to load a next level that does not exist, rather than the Menu. I could add a separate per-level table of door settings. But the builder already runs once per loaded level, so setting LoadMenu from Application.loadedLevelName == "Level5" keeps the fix in one place. I'll add a comment explaining that it mirrors Level5's inspector value.

The existing rule test that walks from the lite build index five level into Level5 is the right place to extend. After arriving in Level5, it should wait briefly, enter the Door again, and assert that the loaded level is "Menu". That pins down both door paths, so I'll rename the test to cover both.